The market data tests carry their own private way of typing text into an InputBox and confirming it. It duplicates the dialog-answering that the rest of the test suite already relies on, and it behaves differently: it quietly swallows every error and grabs the first dialog it finds that has a text box. The user-page test should answer the InputBox for the user contract list the same way other tests answer dialogs. Dialog handling should live in one place, and this test should stay as strict about the saved contracts and the grid contents as it is today.

Today `typeIntoDialog` starts a background thread that polls every 200 ms. It marshals onto `modFrmMain` and walks `Application.OpenForms`, skipping the main form. For each other form it flattens the control tree with a stack and takes the first `TextBox` it finds. It sets that box's text, then clicks the button whose `DialogResult` is OK or whose caption is "OK", falling back to setting the form's `DialogResult`. The action itself runs through `ui`, and a `Finally` block stops the watcher. The shared `done` flag is a plain Boolean written from two threads, and every exception inside the loop is caught and ignored. A dialog that never appears, or the wrong form being answered, only shows up later as a confusing assertion failure.

I would rather route this through the shared `answer` helper, which already takes the expected `DialogResult` and the action that raises the dialog. It needs to accept the text to type as well, and it should put that text into the input box before confirming. Keeping a second, looser watcher in this file means two mechanisms with different failure behaviour. Whatever the shared helper does about dialogs that never open or about timing, this test will then get the same behaviour. I still need to check how `answer` finds the text box and make sure it fills it before pressing OK, since the test depends on the text arriving first.

The test keeps what it pins down now. It selects page index 1 and enters the mixed-case "hsif7, HHIF7". The file `definedContracts2.txt` under `DEALER1` must then read exactly HSIF7 and HHIF7, so the input is uppercased and split with the spaces trimmed. The grid must show 3 rows containing both contracts. After that, showing the default page still runs. Once the call site is switched, the private helper and its thread plumbing can go.